The help buttons on the game form do nothing when pressed. That covers 50:50, changing the question and a second try, and the report button does nothing either. Each help should work once per game: 50:50 removes two wrong answers, the change swaps the open question for another without shortening the round, and the second try keeps the question open after one wrong answer. A new game should bring all three helps back. The report should list the collected details with their yes/no counts. A time limit saved with a game should also take effect when that game is opened again.

At the moment the form's constructor creates `game` right after the optional player XML is loaded. After that it sets the title and calls `_categories()` and `bingo()`. The start button only calls `categories2()` before `GameStart(false, 0)`. Only the start and next buttons have Click handlers. `btnReport`, `btnShanti`, `btnQuestion` and `btnError` exist as controls but have nothing wired to them, so pressing them does nothing.

The time limit is moving into the `game` constructor, which reads `DB.limit` to set the timer interval and hooks the tick that ends the question unanswered. `bingo()` is what restores a saved game's limit. So `game` has to be built after `bingo()`, otherwise a saved limit is never applied. I could make `GameStart` re-read the limit instead. Moving one line is simpler, and it keeps the timer setup in one place.

For 50:50 I start from the answers 1 to 4 and drop the right one, which is `int.Parse(G.antw[0])`. Then I drop one random wrong answer using `G.id(0, 3)` and hide the buttons and text boxes of the two that remain. I still need to check what range `id` returns. After the right answer is gone only indices 0 to 2 are valid, so an inclusive upper bound of 3 would throw. For the question change I stop the timer first, so an old tick cannot end the replacement question. I record the question in `change_question` and remove it from `tmpBingo` and `fQuestions`, then call `G.start()`. Taking it out of `tmpBingo` is what keeps the round at its full length. Taking it out of `fQuestions` should stop it from being asked again. For the second try I only set `buttonError = 1` and hide the button, because `game.antwort()` already leaves the question open after a wrong answer when that flag is set. The 50:50 and change handlers each hide their button and clear the matching `DB` visibility flag so the help counts once.

The reset goes in the start button's handler only: both visibility flags go back to true and `buttonError` to 0. A continued round through the next button keeps whatever helps are left, which is the once-per-game rule. The report joins every entry of `DB.details` as its key followed by the `txtYes` and `txtNo` counts from `sprache`. It uses the button text without the ampersand as the message box title.

The tests should cover each help. After 50:50, exactly two answer boxes are visible and one of them is the right answer. The button stays hidden for the rest of the game and comes back after a new game. After a question change the open question is different, `change_question` holds the old one, and a three-question round still ends at "3 right/0 wrong" without the old question in `tmpBingo`. With the second try, one wrong answer shows no message, keeps the same question, hides that answer's button and leaves `buttonError` at 2, and a second wrong answer then ends the question. A one-second limit should record the question as wrong. The test harness also has to stop the timer on dispose, since disposing the form does not close it and the tick would keep firing.